Several SMDOS_ functions misbehave on ordinary input. Attribute values passed as strings are read as hexadecimal, so a value like "10" or "15" comes out wrong or gets rejected. A path ending in "/" is not treated as a folder the way one ending in "\" is. With no argument, the directory-attribute call does not report the default folder itself. A bare file name with no folder falls back to an empty directory. The in-use check says a missing file is in use. Reading an unavailable clipboard throws instead of failing quietly. The folder picker offers a "new folder" button it should not show.

Right now the attribute argument of the directory and file attribute calls is converted with Convert.ToInt16(text, 16). The range check right after that allows -1 through 15. Anyone typing decimal therefore gets surprises: "10" becomes 16 and fails the check, and "15" becomes 21. Values 0 to 9 only work because they read the same in both bases. Dropping the base argument makes parsing decimal, which matches how a Lisp caller would write the number. The range check can stay exactly as it is. The sibling implementation in the other host class has the same two conversions and its comments say "hexadecimal", so it needs the same change, with the comments updated.

Directory detection only looks for a trailing backslash, both in the attribute path handling and in the copy/rename target handling (the slash == "\\" test). AutoCAD users write forward slashes all the time, and STARTINFOLDER itself is set with one in the test setup. So "C:/x/" is treated as a file named "" under "C:/x", which is wrong. I'll accept "/" alongside "\\" in every place that asks "is this the directory itself", in both implementations.

When the attribute call gets no arguments, it calls ParsePath("") and then sets filespec = txtPath. That names the folder as a path without a separator, so it probably ends up split into parent plus child rather than meaning the folder itself. Appending a backslash makes it mean the directory, and the expected answer becomes a single pair for the folder's own name. Relatedly, when ParsePath gets a bare name, Path.GetDirectoryName returns "". I'll fall back to currentDirectory here. The other host should fall back to its desktopPath.

The in-use check opens the file with FileShare.None and returns true on any IOException. FileNotFoundException and DirectoryNotFoundException both derive from IOException, so a file that doesn't exist is reported as locked. I'll catch those two first and return false, ahead of the general IOException handler, because ordering matters. Clipboard.GetText can throw when the clipboard is busy or the thread state is wrong, and that would surface as an unhandled error inside AutoCAD. Wrapping it and returning null gives the caller nil instead. The FolderBrowserDialog gets ShowNewFolderButton = false in both places, since the picker is for choosing an existing folder.

Tests should cover several cases. Attribute strings "10" and "15" should be accepted as decimal, and "16" should be rejected. Trailing "/" should behave like trailing "\" for attribute queries and for copy/rename targets. The in-use check should return nil for a nonexistent file and for a file under a nonexistent folder. The no-argument directory-attribute call should return the default folder's own name with its attributes. That last test currently lives only in the 001 test class. It probably belongs in the shared SmDosCases so both hosts are held to it, with each host overriding UseAsDefaultFolder.